Loading an effect by name from the CSV data file can pick up the wrong row. Any line whose text merely contains the search name counts as a match, including the header, and the last such line wins. The fix should ensure that only the row actually named the effect triggers a load.

Right now the loop over lineList starts at index 0 and uses Contains on the whole line. Any row mentioning _searchEffectName anywhere passes, such as a longer name that includes it or another column's value. So does the header if it happens to contain that text. Every match runs the load, so the fields end up with whatever the last matching line produced. The values themselves come from CsvData keyed by _searchEffectName rather than from lineList[i], so the line test only decides whether a load happens, and loose matching makes it fire spuriously.

I want an exact comparison against the first cell. I'll split the line on commas and compare element 0 for equality, and I'll start the loop at 1 so the header is never considered. This stays a plain split, so a quoted first cell containing a comma would still misparse; that is probably acceptable for effect names, but it's worth checking. A test should pin two cases. A row whose name only contains the search string must not load. A search for a header cell value must not match the header.